Across the Sdk.Ebx type files, the metadata attributes on classes and properties are written with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This makes the declarations noisy and harder to read. We want plain attribute names everywhere, with exactly the same arguments, so that no metadata value changes and the types behave as before.

Right now every attribute on FootballRenderEnablerData has the `global::` prefix. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the Config property. The sibling rendering types are the same, including FootballRenderEnablerConfig, FootballRenderCameraFlashesData and FootballTextureCompositeMonitorEntityData. The prefix adds nothing to the meaning and only clutters the metadata. I am only dropping the prefix on the attributes. Type references such as `global::Sdk.Ebx.EntityData` and `global::Sdk.Ebx.FootballRenderEnablerConfig` keep their qualification, so this stays a narrow, mechanical change. Every argument stays byte-for-byte the same: hashes, field type codes, the 32u offset, the null target type, the field index 1 and the GUIDs.

The risk is name resolution. Without `global::`, the compiler looks up `HashAttribute` and the others from inside `Sdk.Ebx` first. If a type with one of these names exists in `Sdk.Ebx` or an imported namespace, it would win over the global one. I still need to check that none does. The attributes probably live in the global namespace, and in that case nothing is shadowed. The other files in this set need the same edit. A useful test reflects over these types and checks that the attribute values (class hash, GUIDs, field offsets and field indices) match the earlier values.